When a conversation tag has no translation in the current conversation language, the fallback text names the wrong language, or fails if the two language lists differ in length. It should show the tag with the name of the conversation language being used. Refreshing localized elements, both UI and conversation, should also work whether or not the manager counts as a scene object, so the game's code builds and runs in tests as well as in the Player.

In the conversation lookup, when TryGetValue misses or returns an empty string, the output is built as the tag plus "." plus TagLanguagesNames indexed by currentConversationTagLanguage. The null check is on that same array. So the index comes from the conversation language list, but the name comes from the UI language list. The two may be ordered differently or have different lengths. Then the fallback either reads the wrong language or throws an index error. I will check and read ConversationTagLanguagesNames instead, so the null check and the indexed array are the same one. If that array is null, output stays as whatever TryGetValue produced, which is the same as now.

RefreshTagConversationElements and RefreshTagLocalizedElements call FindObjectsOfType without a qualifier. That only compiles because Singleton<T> probably inherits from UnityEngine.Object somewhere in its chain. I will qualify both calls with UnityEngine.Object, as is being done for Camera in CameraManager, so they no longer depend on what the base class inherits from. The behaviour is unchanged: only active objects are found, and inactive ones still catch up in their own OnEnable. Tests should pin two things. A missing conversation tag must come back as the tag plus "." plus the active conversation language's name. A language switch, such as choosing Spanish in the menu, must relabel the active labels.